The marketing text editor has several small lifecycle and state bugs. The progress popup stays visible after data loading finishes. After saving via the close button, later ordinary saves no longer run the normal save-completed handling. Each call that configures the progress popup replaces the old popup without releasing it, and each selection change allocates a fresh bold font that is never released. Windowsets without an existing record leave their name and id cells editable, even though those cells should be locked for every windowset. These should all behave consistently and stop leaking resources.

Today `LoadDataCompleted` checks for an error and continues, but it never calls `ShowOrHideProgessBar(false)`. So the marquee popup shown during loading stays up. The fix is to hide it as the first step, before the error check can throw, so a failed load does not leave the popup stranded either. `ConfigureProgressBarPopup` overwrites `m_oProgressBarPopup` with a new `ZALDETIAThreadBox4` each time without disposing the previous one. A null-conditional dispose before reassignment handles both the first call and later ones.

The close-button save path is a handler swap. Somewhere the close button probably detaches `SaveDataWorkerCompleted` from `m_oSaveDataWorker.RunWorkerCompleted` and attaches `SaveDataWorkerCompletedCustomizedForCloseButton`. Nothing swaps them back, so the worker keeps the close-button behaviour for later saves. I restore the normal handler right after hiding the progress bar, before the error and cancel checks can return or throw. I still need to look at the code that does the swap, to confirm it removes `SaveDataWorkerCompleted` first. Otherwise re-adding it would subscribe it twice.

In the selection-highlighting code, `new Font(igMarketingText.Font, FontStyle.Bold)` runs on every selection change, and the font is never disposed. I could dispose each font after use, but the font is assigned to cell properties, so it must outlive the method. Caching one instance in `m_oBoldFont` is simpler, and I dispose it in `Dispose` when `disposing` is true, after `base.Dispose`. One edge case: if the grid's font changes at runtime, the cached bold font would be stale. I accept that because the grid font appears fixed.

For windowsets, `SetColumnReadonlyAndEditProperty` is currently called only when `windowset.RecordExists` is true. I make the call unconditional and update the comment. Tests should check the following:
- After loading, the popup is hidden, including when loading raises an error.
- After a close-button save, a normal save fires `SaveDataWorkerCompleted` exactly once.
- Repeated selection changes reuse the same bold font instance.
- A new windowset row has its name and id cells read-only.